The feedback page's toast helper is named ShowShareBindPrompt, which looks copied from the share-binding page and misleads anyone who reads or overrides it. The text-changed handler also does a needless cast to read the box's text. Rename and tidy this for clarity, with no change in behavior.

After a submit completes, this page's handler checks e.State. On ReqSuccessed or ReqFailed it calls ShowShareBindPrompt with "提交反馈成功。" or "提交反馈失败。" to raise a ToastPrompt. A cancelled request shows no toast. The method name has nothing to do with feedback, so I'll rename it ShowFeedbackPrompt and update both call sites. The method is public virtual, so a subclass may override it, or other code may call it by the old name. I still need to search the project for those before renaming. In TextBox_TextChanged the text is read through a cast to CustomTextBox. The Text property is probably reachable straight from TextBox, so I'll drop the cast, but only if TextBox's declared type exposes Text. The build will confirm that.

Behavior should stay identical. A test should pin that success and failure each show the matching toast text and a cancel shows none. It should also pin that an empty box disables the send button through AppBar_SendBtn(false).